File paths across the app are built by gluing a hard-coded backslash onto folder names. On platforms where the directory separator is not a backslash, these paths break. Examples are the TIFF compatibility test file, the settings XML files, the temp images and the error log. Paths should use the platform's own separator so the app works beyond Windows.

In this method, tstfile is the application-data folder from Environment.GetFolderPath followed by a literal "\compatibilitytest.tif". The code then builds a 20×20 24bpp bitmap and a CCITT4 compression parameter, probably to save a test TIFF. If the runtime's separator is "/", that backslash becomes part of the file name and not a directory boundary, so the file lands somewhere unexpected. The same pattern runs through the whole project: tempfolder, xmlfolder, setup XML lookups, errorlog.txt, screenshots and clipboard images.

I considered switching to Path.Combine. I am using IO.Path.DirectorySeparatorChar instead because one site keeps a trailing separator, tempfolderpages, and relies on plain string concatenation elsewhere. That makes a mechanical substitution lower-risk and keeps every string identical on Windows. The errorlog path is built from GetTempPath in more than one place, and it must stay consistent between the writer and the menu check. A test should confirm that on Windows each built path is byte-for-byte unchanged, and that on a "/" system the test TIFF is created inside the application-data folder.